Every typed data table in the device data sets has its own hand-written "add row" method, and each one repeats the same steps: create a row, fill its values, add it to the table, return it. The data sets that nest child tables also each carry their own copy of the nesting helper. I want this repeated plumbing written once and shared, so the table classes are easier to read and maintain. The public add methods and the nested relations must keep their current behaviour.

In this file, AddMeasFilterSliderRow and AddFilterRow both build a row with NewMeasFilterSliderRow or NewFilterRow, assign an ItemArray in column order, add it to Rows and return it. The update package, RQ procedure, cartridge and EEPROM tables do the same, casting the result of NewRow. The cartridge and EEPROM data sets each also define an identical private AddNested. The copies differ only in their values, so the shared piece belongs on the common generic table base class that already has AddKey. I'll give it a protected AddRow(params object[] values) that casts NewRow() to TRow, sets ItemArray, adds the row and returns it. Each public method then becomes one expression. AddNested moves to an internal static helper that takes the DataSet as a parameter. That way the data sets don't need a shared base class of their own.

The values have to keep their exact order and placeholders. That means the leading null for the slider row's key, parentMeasFilterSliderRow.Index for the filter's parent column, and the trailing nulls in the cartridge and EEPROM rows. I still need to check that NewMeasFilterSliderRow and NewFilterRow only wrap NewRow, and that these tables derive from the generic base. A test should add parent and child rows and then check the stored values, the assigned keys and the nested XML output.